Adding a product sends the title as the description, so the description the user typed is lost. The app also treats any server reply as success, even an error status. The typed description should be saved, and a failed request should surface as an error.

Right now AddProductAsync copies title into a local called head and assigns that to Description on the ProductFF. Whatever description the caller passes is never used, so every product ends up with its title as its description. The fix is to assign the description parameter directly and drop the head variable. It is tempting to keep head and just change what it holds, but it serves no purpose and only hides the mistake.

The POST to "Splash/AddMember" also accepts any status code and goes on to read the body. I want EnsureSuccessStatusCode right after the call, so a non-success reply throws instead of silently passing as success. Whoever calls AddProductAsync still needs a look to confirm it catches that exception and shows the user an error.

The HttpClient is created without disposal, so I'll declare it with using, the same way the other request helpers do. The extra client in the inner using block is never used, which is odd, but I'll leave it alone.

A test should pin down two things. First, the stored product keeps the description it was given, separate from its title. Second, a non-success reply, or a backend that cannot be reached, ends in an exception rather than a silent success.